WatchAssistManager's Instance getter can build more than one manager when two threads hit it at the same time, and callers can see a half-initialized instance. Separately, GetAllCheckValue recurses with no limit if the tree still cannot be read after the defaults are rewritten. The getter should always yield one fully merged instance, and a broken config should give an empty result instead of endless recursion.

Today the Instance getter checks `_instance == null` outside the lock, then inside the lock unconditionally creates a new WatchAssistManager. Two threads that both pass the outer check each build an instance, and the second overwrites the first. Worse, `_instance` is assigned before CheckIfAddNewNode runs for FuturesWatch and OptionWatch, so a third thread passing the outer check then sees a non-null manager whose trees have not been merged yet. I'll add the second null check inside the lock, build and merge into a local, and assign the field last. Lazy<T> would also fix it, but the double check matches the other singleton the old comment mentions and keeps the change small. Strictly, the field should probably also be volatile for safe publication. That declaration needs a look.

In GetAllCheckValue, a null nodeModel triggers RebuildNewConfigurationFile and then a recursive call. If the rebuilt file still cannot be read, for example because the write fails or the file stays unreadable, that recursion never ends. I'll read the store again once, with the same IsOptionStore branch used for the first read. If it is still null, the method should fall through and return the empty dictionary. I need to check that GetChildrenNode handles a null nodeModel, or guard it. Tests should cover concurrent first access returning one merged instance, and a store that never yields a tree returning an empty dictionary without recursing.